On the map, opening a level that has three stars and then a level with no stars shows three full stars in the level dialog again. The dialog is kept and reused for the next level, so its star display carries over from the previous level. Each level's dialog should show only that level's own stars.

The level dialog is kept for the next level after it is dismissed. It is not rebuilt. That points to the star images: they are probably only ever set to the full sprite for the stars a level has earned, and never set back to the empty sprite for the rest. Opening a fewer-star level after a three-star one then leaves stale full stars behind. I still need to confirm this in OpenLevelDialog's setup code. The fix belongs there. Every time the dialog opens for a level, it should assign every star slot explicitly, full or empty. Tearing the dialog down on each dismiss would also work, but it throws away the reuse the dialog is built around.

The test places the player at 4 and gives level 1 three stars. It opens level 1 and checks that Star1, Star2 and Star3 all carry the "star_full" sprite. Then it dismisses with DismissButton and opens level 3 on the same dialog instance. There it expects all three to be "star_empty", and it checks that no exceptions were raised. The 1 → 3 order is the point, since it reuses the same dialog instance.